The wheel collider generator only measures wheels correctly when the car sits unrotated in the world. It sizes wheels from world-aligned bounds, so on a yawed car, say turned 30°, the box around each wheel grows and the radius it picks is wrong. I want wheels measured along the car's own axes, so a car gives the same collider radius whatever way it faces. I also want to be able to place the collider at the wheel's pivot instead of the mesh centre, and to use a fixed default radius instead of the measured one, for wheel models whose geometry is misleading.

Today `AnalyzeWheelGeometry` gathers the wheel's vertices in world space and grows a `Bounds` from the first vertex. It takes the thinnest axis of that box as the axle and half the larger remaining size as the radius. The collider is then always placed at `geometry.centerWorld` and gets `geometry.radius * radiusMultiplier`. Because the box is world-aligned, a car yawed about Y turns each wheel inside an axis-aligned box. The box widens along x and z, the thinnest axis may no longer be the axle, and the radius picked from the larger remaining size changes. The collider is already aligned to `carRoot.rotation`, so only the measurement ignores the car's orientation.

The fix is to measure in the car's frame. When the car-local option is on, I map each world vertex through `carRoot.InverseTransformPoint` before building the bounds. The thinnest-axis logic and `GetSmallestAxis` then work unchanged on car-aligned data. The centre comes back to world space with `carRoot.TransformPoint(bounds.center)`, so `centerWorld` keeps its meaning. Using the wheel's own rotation is the other frame the code suggests, but a spinning wheel would tilt the box, which is the same reason the collider follows the car and not the wheel. With the option off, the current world-aligned behaviour stays. One thing I still need to check is a `carRoot` with non-unit scale. `InverseTransformPoint` includes scale, so sizes measured in car-local units may not match metres.

The two other options cover wheel models whose meshes mislead the analysis. If the centre is not taken from geometry, I use `wheel.position`, the pivot. If the radius is not taken from geometry, I use 0.35 m times the multiplier. That is the same default the no-renderer path probably returns, so behaviour is consistent whether or not a wheel has meshes. `AnalyzeWheelGeometry` still runs in both cases. Its result is just not used for that value. The comments on placement, radius and the bounds summary need to say which frame is in use.

The test should pin down that the radius is independent of yaw. The existing run checks 0.34 and the position at `Wheel FL`. Then I rotate the car to 30° about Y, run `GenerateWheelColliders` again, and assert that `WheelCollider_FL` still reports 0.34 to three places. With world-aligned bounds, that second assertion would likely fail.